A startup entry that names Microsoft as its manufacturer is flagged as posing as Windows even when the file really is signed by Microsoft. The flag should appear only when the file's signature does not back up the claim, so legitimate Microsoft programs stop being reported.

In the loop over startup entries, `fdm` is worked out in one of two ways. If the program's file name matches one of `NomiDiWindows`, `AltriAvviiService.FirmatoDaMicrosoft` checks the real signature. For any other name, `fdm` is just the negation of `EDiMicrosoft(a.Produttore)`. So an entry outside that list that names Microsoft as its manufacturer always gets false and is never checked. That value goes to `SiPresentaComeWindows`, which can then raise a disguise for a program that is genuinely Microsoft-signed.

I'll make the Microsoft-manufacturer claim a second way into the signature check, next to the system-file-name match. Every other entry gets true, as before. I won't just flip the negation, because the declared manufacturer alone can't tell a real Microsoft binary from an impostor; only the signature can. The system-file-name path and the non-Microsoft path behave as they did. The one cost is that signature checks now run for more entries. I'll update the comment to match.

Tests should cover three cases. A non-system-named program that claims Microsoft and is really Microsoft-signed raises no signal. The same claim on an unsigned file still does. A non-system-named program with a non-Microsoft manufacturer gets true without any signature check.